When a custom monster or doyle arrives at the Door while another monster is still being processed, it is never added to the wait list, so it is silently dropped. Every qualifying Door arrival should be queued and processed in turn, not just the first.

Right now the whole Door block is guarded by currentMonster == null. If a second custom monster or doyle reaches the Door while the first is being handled, the condition fails and it never enters monWaitList. Nothing ever picks it up later, so the queue loses arrivals exactly when more than one comes in. The null check is doing two jobs at once: deciding who joins the list and deciding whether to start the UpdateWaitQueue coroutine.

I want to split those two jobs. Any Door monster that is custom or named "doyle" always gets added to monWaitList. Only when currentMonster is null do I set currentMonster and start UpdateWaitQueue on it, so a second coroutine never starts. This relies on UpdateWaitQueue working through the remaining list entries and clearing currentMonster when it finishes. I still need to check that it does both. A test should send two qualifying monsters to the Door back to back and check that both are in the list, both get processed, and only one coroutine runs.